Several local variables in the home and settings UI code have names that don't describe what they hold. In the settings toggle row builder, the StackPanel holding the heading and description is called `text`, which reads like a string. Rename it so the code is easier to read. Behaviour must stay exactly the same.

The toggle row builder makes a Grid with a star column and an auto column. It then builds a StackPanel holding a bold heading TextBlock and a smaller description TextBlock, adds that panel to the grid, and adds the CheckBox after it. The panel is named `text`. That is misleading because `heading` and `description` are strings and the TextBlocks have a `Text` property, so a reader can easily think `text` is a string. I'll rename it `textStack`. It is a purely local name, so only this method changes.

This is part of a wider naming cleanup. Elsewhere, `g` becomes `grid` in DeviceRow, `originalConsoleVisible` folds into `showIp`, `otherConnect` becomes `connectCode`, the session-parsing counters get names that match what they count, and `_currentDeviceIp` becomes `currentDeviceTarget`. Those other fields and methods probably have more references that still need checking. Here the rename is self-contained. No test should change; the layout and checkbox wiring must behave exactly as before.